Deep links using the program's own scheme only work for connect links. Install and activate links seem to be silently ignored because the handler drops anything whose path does not begin with "connect", even though the dispatch code for them appears to exist. Every supported link under the malectron scheme (connect, install, activate and connectExtension) should reach its handling. Links from other schemes should still be ignored. This matters because users who click install or activate links from the web or email currently get no response. The account-change dialogs must keep recording their tracking events.

Right now the whole dispatch sits behind one check: the link must start with "malectron:///connect". The inner code then tests for "malectron:///connect/", with a trailing slash, to pick out the plain connect case. That outer prefix happens to let "malectron:///connectExtension" through as well, since it shares the "connect" start. It shuts out install and activate entirely. The branches for those two are probably further down inside the same block, so they can never run. The gate is simply narrower than the set of links the block is written to handle.

The fix I prefer is to relax the outer test to the bare scheme prefix "malectron:///" and let the existing inner checks route each kind. I could instead list each accepted prefix in the outer condition. That would duplicate the routing, and the list would drift the next time a link type is added. The inner "connect/" check with its slash already keeps plain connect apart from connectExtension, so widening the gate does not blur the two. I also want a short comment at the gate naming the four link kinds, so the next reader knows why the check is so broad.

The edge case that now matters is a link with our scheme but an unknown path, such as a typo or a future link type. It will now enter the block instead of being skipped, so I need to check that it falls through the inner checks without throwing or opening a dialog. The surrounding try should contain any failure, but I'd still rather it pass through cleanly. Links with other schemes keep failing the outer test as before.

Separately, the account-change dialogs in this file refer to their tracking keys through the fully qualified Suite.Client.Presentation.ViewModels.Dialogs.TrackingKey path. The dialog and tracking APIs are changing alongside this work, so those references move to TrackingKeys with the same constant names. I still need to confirm that those names exist under TrackingKeys. Tests should pin down that each of the four link kinds reaches its own handler, that connectExtension is not taken for connect, that an unknown path under our scheme is harmless, and that a foreign scheme is still ignored.